The FacialEMG message prints "Values=" followed by the list's type name rather than the actual EMG readings, which makes logs useless. It also overrides Equals without a matching hash code, so equal messages can hash differently in dictionaries and sets. Printing should show the values, and hashing should agree with equality.

Today the string formatting in FacialEMG passes the EmgValues list straight to AppendFormat. A comment there already admits that List.ToString gives the type name, not the contents. Joining the elements with ", " fixes this. Equals compares EmgValues, SensorInfo, Timestamp and MessageVersion, but there is no GetHashCode override, so hashing falls back to reference identity. That breaks the Equals/GetHashCode contract. I'm folding each EmgValues element into the hash in order with Aggregate, not taking the list's own hash, which is also reference-based. SensorInfo and Timestamp go through EqualityComparer, which also accepts null. I'm leaving MessageVersion out; that is still consistent, because equal objects still hash the same.

The frame types are getting matching overrides and now initialise SensorInfo to a fresh default. That work is separate from this file. Tests should check three things. Two FacialEMG instances with identical contents in separate lists hash equally. ToString lists the numeric values. An empty list produces "Values=;".